The interpolated-function grid control fails if its table is edited or pasted into before any function has been assigned to it. It should quietly accept such edits, keeping what the user typed in the grid, rather than failing.

Right now guiToData takes _function into a local and calls reset on it straight away. The row-changed handler calls guiToData and then uses the edited row's values, and the paste path calls _function.reset and copyPointsFrom. All of these assume a function has already been set. A freshly constructed InterpolatedFunctionCtrl has nothing assigned, so adding a row or changing a cell probably hits a null reference inside the event handler.

I'll add early returns when there is no function: at the top of guiToData, before the row handler rebuilds, and in the paste path after the shape checks. I'd rather do that than make up a default function, because inventing one would quietly decide what the control is bound to. The edits then only live in the DataTable until a function arrives. The test should build the control with no function, add a row to dataTablePoints, change a cell, and check that the new value holds.